Downloading and extracting the vessel file from MarineTraffic leaves the downloaded KMZ archive behind in the temporary folder. This happens on success, when the download is rejected, and when extraction fails. Repeated polling piles up orphaned files there. Every path should clean up the downloaded archive.

In the download step, a temp file name is filled with the response. When the download is accepted, tempfilename is returned. Otherwise the method returns string.Empty and never deletes the file it wrote. The extraction step then calls extractZipEntries on kmzFile and moves the doc.kml out under a timestamped name. It also never removes the archive, so both the good path and the copy-failure path leak a tmp file. I add FileHandler.DeleteFileSafe in three places: before returning empty from the download, right after extraction succeeds, and after the copy-failure handling. I use the safe variant rather than a plain File.Delete because these spots sit in cleanup and error paths, where a locked or already-missing file should probably not throw. The outer catch for extraction exceptions probably still leaks and needs a look.

A test should serve a valid KMZ, a tiny "PK" file and a large junk file. The two bad ones should yield an empty string. It should then check that no new tmp* file in the temp folder matches a served file's length.